The feature classes derive from a base class called Quad and reach host services through a type called Brace. Neither name says what the type does, so anyone reading or extending the code has to work it out first. Give these types names that state their roles, keeping behaviour unchanged.

ReplacementTextsProvider derives from Quad. Its user-name token reads the active connection's UIConnectionInfo through Brace.ConnectionWindowManager and falls back to "Not available" when there is no active window connection info. Other feature classes use the same two types: SnippetSettingsPage, CustomScriptFeature, TextFormatExtension and some others. Some feature files also share a command wrapper called Doublet. The behaviour is fine, but the names hide what each type does. Quad seems to be the settings-serialization base, Brace the static access point for SSMS services, and Doublet the command/click binding. I'm renaming them to SettingsSerializer, ServiceLocator and CommandBinder. I'm doing a plain rename and leaving the structure alone, because a rename keeps risk low and the call sites change only in the type name.

Every subclass and every static call has to move together, or the build breaks. The partial class declarations need a look as well. Other odd member names, such as base.b.w.k, are left as they are for now. No logic changes, so the existing behaviour tests should still pass. One check is worth pinning down: the user-name token should still return "Not available" when no window or connection info is active.